Resolving a Windows time zone name only works when the name exactly matches a `TimeZones` enum member, case-sensitively. When the name is given in its full display form, as listed in the `zoneNames` table, resolution falls back to a bias-based local zone. That full form should also map to the correct zone. The fallback should stay in place for names that match nothing.

Right now the method builds `localTimeZone` from the bias and the DST state. It then checks the name with `Enum.IsDefined(typeof(TimeZones), windowsName)`. Only an exact, case-sensitive member name gets through to `ReadTimeZone`. Any full name that `zoneNames` knows about is treated as unknown, so the method returns the bias-derived zone even when a precise mapping exists. I keep the enum check as the first path. When it fails, I do a reverse lookup over `zoneNames`, comparing each value with `==`, which is exact and case-sensitive. I record the matching key and a `found` flag. I considered parsing leniently, for example ignoring case, but that would change the current matching rules. The existing comment says the empty string returned for an unknown id is never defined. I need to confirm that no `zoneNames` entry is empty. If several keys share the same full name, the first one in enumeration order wins. That is probably fine, but I should check.

After resolution, the later `tz.Bias != timeZoneBias` check still applies to either path. Tests should cover four things. An exact member name still resolves as before. A full name from `zoneNames` resolves to its key. A near-miss in case, or an empty string, returns `localTimeZone`. A full name whose zone bias disagrees with `timeZoneBias` still goes to the mismatch branch.